The light's rotation easing in _light_move misbehaves whenever its target angle sits across the 0/360 boundary. It swings the long way round instead of taking the short turn, and it may never settle. The light should ease smoothly along the shortest path and come to rest at the target.

Right now FixedUpdate reads transform.rotation.eulerAngles, lerps that Vector3 toward _qua by _smooth * Time.deltaTime, and feeds the result back through Quaternion.Euler. Euler components are wrapped into 0–360, so a target of, say, 350 from a current 10 gets interpolated across 340 degrees rather than 20. Because eulerAngles is re-derived from the quaternion every step, the readback can also jump between equivalent representations, which probably explains the failure to settle. Wrapping individual angles with a delta-angle helper would patch the seam per axis, but it still fights the quaternion-to-Euler decomposition.

So I'll keep _qua as the authored Euler target, convert it once with Quaternion.Euler, and interpolate the quaternions directly with Quaternion.Lerp, which takes the shorter arc. The position lerp stays as is. A test should set a start near 10 degrees and a target near 350, then check that the rotation converges through 0 and not through 180.